Saving and restoring the projector trigger's settings does not work. If I save the state, change the gamma or pattern, and then restore, the changed values come back instead of the saved ones. Also, on machines with a comma decimal culture, the gamma command goes out with a comma rather than the dot the projector expects. Restore should return the settings as saved, and the gamma command should be correct on every locale.

Today saveState copies patternID, gamma and patternOnly into the same state object that the gamma setter keeps live, since that setter does state.gamma = value. So the "snapshot" is that live object. Any change to gamma after a save overwrites the saved value, and restoreState() passes this.state back, which holds the new values. I will keep a separate savedState field. On the first save (stateCounter == 1) I fill a fresh ProjectorTriggerState and return it. Nested saves return savedState ?? state, so they see the same snapshot the outer save made. restoreState() prefers savedState and falls back to state when no save has happened. Cloning in place inside state would not help, because the setters would still write into it. I still need to check whether the restoreState(ProjectorState) overload or a counter decrement should clear savedState.

The second fault is String.Format("{0:N2}", value), which uses the current culture. The comment says the value is sent "under a culture that uses a dot", so I pass CultureInfo.InvariantCulture. A test should save, change gamma, restore, and check that the original gamma is back. It should also set a comma culture such as de-DE and check that the command reads "RBsetGamma_0.76" for 0.756.